Several UI tests in the Common.Tests suite are named with bare codes such as J6, J18, J19, J32 and J36_J37. When one of them fails, the runner output gives no hint of which form or control broke, so you have to open the source to find out. The wanted outcome is for each test name to start with the form or control it exercises, followed by the existing description of the behaviour, so failures can be read straight from the test list.

Right now the [Fact] methods in this namespace carry prefixes like J6_, J18_, J19_, J32_ and J36_J37_. Those codes probably point to some outside checklist, but nothing in the test code explains them. Each method body already makes clear what it tests. The J6 test builds a FrmD_EditTiaoMa, J18 builds a FrmD_ChooseDays, J19 builds a FrmD_购买促销数量, J32 exercises the date-interval presets and calendar button, and J36_J37 covers a MyDateTimeInput and a MyTextBoxLine. So I take the prefix from the type under test instead of inventing new descriptions, and I keep the behaviour phrase after it as it is, except in the combined J36_J37 test. The combined J36_J37 test becomes MyDateTimeInput_and_MyTextBoxLine_labels_show_what_their_editors_hold, because one method checks both controls. For J32 I use DateInterval, which is probably the control the test hosts; I still need to check that against the body.

The form name FrmD_购买促销数量 contains non-ASCII characters. C# accepts them as identifiers, so using the exact type name keeps the prefix searchable. I change names only, not bodies, so behaviour stays the same. Other test files in the project probably use the same J-codes and need the same renaming for consistency. Nothing should reference these methods by name, but a quick search for "J" followed by digits is worth doing.